In the page size dialog of the watermarking GUI, the first unit in the units drop-down reads "Pixels", but the values behave as inches. Choosing "Executive" fills in the Statement dimensions, and choosing "Statement" fills in the Executive ones. Users get mislabelled units and swapped paper sizes, so their output comes out at the wrong size. The labels and presets should match the real paper sizes in every unit.

The units combo box gets its items in a fixed order, and the handlers cast SelectedIndex straight to ActualSizeUnits, as the comment in the constructor warns. Index 0 is labelled with the "PixelsTag" string, yet everything else treats that slot as inches. So the fix is to label it with "InchesTag"/"Inches" and keep Centimeters and Millimeters at indices 1 and 2. I am not adding a pixels entry or reordering the enum, because that would shift every cast. RecalculateSize also tests cachedUnits against ActualSizeUnits.Pixels before converting to the newly selected index. That test has to compare against ActualSizeUnits.Inches, otherwise the inch-to-centimetre and inch-to-millimetre branches run from the wrong starting unit. Whether Pixels stays in the enum for other callers still needs a look.

In the preset handler, each paper name has a switch over the unit index. The switch bodies are right, but they sit under the wrong names. The block that GlobalTags.Executive selects holds the Statement dimensions, and the Statement block holds the Executive ones. Swapping the two conditions costs less, and carries less risk, than moving the numbers between blocks. A test should pick Executive and then Statement in each of the three units and check the width and height. It should also check that switching from inches to centimetres and to millimetres through RecalculateSize converts the values, and that index 0 shows the Inches label.